Receipts treat VAT as 16% added on top of the taxable lines, but our prices already include it. A reprinted receipt with a 1,200 taxable X-ray therefore shows 192.00 of tax instead of splitting the 1,200 into 1,034.48 and 165.52 of VAT. Printing a receipt from its preview also seems to count the VAT twice, because the page is drawn twice. The receipt should show the VAT-inclusive split however it is printed, and the stored tax should stay as the sale wrote it. A failed product registration should also keep its error markers and the values already typed.

The admin list tests seed receipts in their Payments fixture with total_tax of 192 and 80. Those figures are 16% of the taxable lines as if VAT were charged on top: 1,200 for the X-ray and 500 for receipt 2's consultation. The report test then reprints receipt 1 and expects "192.00" in the text. That describes the wrong rule. Prices in v_bill are what the patient pays, so the VAT sits inside them. For 1,200 that is 1,200 × 16 / 116, about 165.52, on a base of 1,034.48. For 500 it is about 68.97. I am changing the fixture to those values so it matches what a sale would really write. I am also rewording the comment above Payments to say "the 16% VAT within the taxable lines" and not "16% of".

The printed check should test the split itself, not just the tax figure on its own. I will match the base and the VAT together with a pattern that allows any whitespace between 1034.48 and 165.52, so a change in column spacing does not break it. The GROUP_CONCAT check over pay_receipt then asserts "165.52|68.97|0", which shows that reprinting does not rewrite the stored tax.

The second problem is in the shared Receipt class. tax_this collects the VAT base while the item lines are drawn, and nothing resets it between renderings. When print_option sends the document through a preview and the user then prints, the page is rendered twice, so the second drawing starts with the first one's total still in tax_this and doubles it. Resetting tax_this at the start of the line rendering is the fix. Keeping a flag that says "already drawn" would be the other choice, but it would break a user who previews several times. A reset makes every rendering independent. The test sets functions.print_option to 3 and answers with Ui.PreviewThenPrint. It then checks that the final printout still shows 1034.48 and 165.52 and that receipt 1's total_tax is still 165.52. I should confirm that option 3 really is the preview path before I rely on it.

A few other things go along with this in Receipt. The logo's height now moves CurrentY even when biz_name is blank, so later header lines no longer draw on top of the image. The bitmap, the fonts, the brush and the print objects get disposed, which matters now that one receipt can be drawn twice. The accounts tests cover a receipt with no lines printing on one page and the header staying in place on the second drawing. In the accounts queries, age becomes TIMESTAMPDIFF in whole years. The credit cap moves to issued+discount ≥ total_amount, so a receipt paying 850 with a 100 discount on 900 is credited 900.

Back in this file, the product registration test already shows that btnpregister_Click with a missing category inserts nothing into ph_mls, ph_drugs or ph_dr_cost. What it does not check is that the form is left in a usable state. I am adding one concatenated assertion. It checks that the ErrorProvider still has "required." on cmbpcat, that txtpcode still holds X1 and that txtpcost still holds 3. Together those show that a rejected save neither clears the markers nor wipes the input. I need to check that the form code keeps that behaviour and does not reset the fields when the save is refused.

Rounding is the edge case to watch. The printed value has to come out as 165.52, not 165.51, so the receipt should probably round the VAT and derive the base as the line total minus it. Then the two printed figures always add back to 1,200.